The scan queue event executors all take their parameter and result keys from one flat, shared list of names. Reading an executor does not tell you which keys belong to which event script contract, and changing one shared name could quietly affect every event that uses it. Each executor, starting with the ad hoc indexing one, should get its names from the contract of its own event script. Scripts must see exactly the same keys and values as today, and invalid-parameter errors must keep naming the same parameters.

The ad hoc indexing executor reads five inputs. It takes the document type ID, the document date epoch, the keyword record list, the document ID and the scan queue ID. It then checks them. A document type ID below zero is rejected. Zero is allowed and means no document type, and any non-zero type needs a non-empty keyword list. A null set of existing keyword records is reported against the DocumentID parameter. A missing scan queue is reported against ScanQueueID. After the event, when EventArgs is set, it writes six results: IsModified, DocumentTypeID, KeywordRecords, DocumentDate, ReverseKeysetLookupName and ScriptResult. Every one of these keys, except the literal "DocumentDate" input, comes from the flat ParameterNames or ResultNames members.

The trouble is that the flat names are shared by every executor. The document-type-change, pre-scan and process-input-file-list executors all use the same DocumentTypeID, KeywordRecords and ScanQueueID members. So nothing in the code says which keys belong to which script interface. Renaming or re-valuing one name for one event would silently change the others. I want each executor to name its keys through the interface it serves. For this file that is ParameterNames.IScanQueueIndexAdHocEventScript and ResultNames.IScanQueueIndexAdHocEventScript.

I could keep the flat list and add prefixed constants such as AdHocDocumentTypeID. I could also just fall back to string literals like the "DocumentDate" read already does. Prefixed constants still pile into one namespace-like bag and read badly. Literals lose compile-time checking. Grouping the names by script interface mirrors how scripts see the contract and keeps call sites readable. The same layout works for the sibling executors, which all move to their own groups in the same way.

This is meant to be a pure rename. The validation rules stay exactly as they are. That means the `< 0` check on DocumentTypeID, the non-zero requirement for keywords, the null checks and the six results, each fed from the same EventArgs values. The constants are just reached through a new path. The risk that matters is the string values. Each nested constant has to hold the same text the flat one did, or scripts will stop finding their parameters and results. I still need to check that in the definitions. I am leaving the literal "DocumentDate" input read alone here. The pre-scan executor's "ScanFormat" literal also stays as it is. Moving those is a separate decision.

Other work has to go with this. The ParameterNames and ResultNames definitions need a nested group per script interface. The other executors need converting so nothing depends on an ambiguous shared member. Once every caller has moved, I should decide whether the flat members go away or stay for other users; I need to look for remaining references. The document-type-change executor also uses PreviousDocumentTypeID. The process-input-file-list executor uses ScanFormatID and Files. Those must exist in their own groups too.

A test should feed the ad hoc executor a parameter set built with the old key strings. It should confirm the executor picks up the document type, keywords, document ID and scan queue as before. Each validation failure should still raise InvalidParameterException with the same parameter name: a negative type, missing keywords with a non-zero type, and a missing scan queue. The result set should carry the same six keys with unchanged values. Zero as a document type with an empty keyword list should still pass.